Callers that reach samples through the ISamples interface cannot get a count of matching rows for a task-filtered sample list, even though the class already has a GetCount routine. Paged sample views need that count through the interface, filtered the same way as the list itself, so the count should be reachable there.

GetCount takes the task filters, the order-by string, the scanned element IDs, an optional filter expression and an optional workspace ID. It builds a scanning expression through DynamicQueryHelper.GetScanningExpression, using FindSingleElementByIdImplementation as the lookup. It then passes all of this to DynamicQueryHelper.GetCount over SampleSequenceRecord mapped to SampleFullDTO. The method is Public, but it does not declare that it implements ISamples.GetCount, so code that holds only the interface cannot call it. That is the gap.

I want to wire the existing method to the interface member and leave its body alone. Writing a separate wrapper would only duplicate the filter logic. The ISamples declaration probably needs a matching GetCount with the same signature and optional defaults, and I still need to check that. Other business classes in this group are getting the same kind of Implements fix. A test should call GetCount through an ISamples reference and confirm that its count matches the direct call, both with and without scanned elements and a workspace ID.